The routine that should cut a part of a given size off a closed area does nothing when its inputs are valid. It takes a base area, a split line, a destination area, a point in the wanted part and a direction to move the line in, but it returns no curve and reports nothing. The helper that splits an area by a line, probably getSplitCurve, finds the crossing points but never builds the part holding the point. We need the cut-off part, matching the destination area, returned. When that area cannot be reached, the user should get a message saying so.

Today the main function checks its inputs. It needs a closed base curve whose area exceeds DestArea, a positive DestArea and a non-zero MoveVector. Otherwise it posts messages such as "Keine Basisfläche angegeben". Inside the valid branch there is only a comment line, so SplitCurve stays Nothing and the caller gets nothing back without any explanation. The splitting helper has a similar gap. It works out SplitPnts and sets bOK, but the block under "If bOK Then" is empty, so it also returns Nothing. Both halves need filling in.

I start with the splitting helper because the search depends on it. I split BaseCurve at the two points with GetSplitCurves. I turn each piece into a polyline: polylines are cloned, and arcs and lines go through TORTERIOAcPLine.createLwPolyWCS. Setting Closed closes each piece with a chord between the split points. That chord lies on the split line only when the line is straight, which is the case this is meant for. I test which piece holds PntInResultArea with MPolygon_TORTERIO.isInside2D and keep the first match. Every other piece and every original part gets disposed. bOK then means that a part was found. I should check whether GetSplitCurves on a closed polyline returns two pieces or can return three around the start vertex. If it can return three, one "part" would be incomplete.

For the search I move the line along MoveVector by a factor. The factor runs from zero up to the diagonal of the base curve's extents divided by the vector length, which is enough to carry the line across the whole area. I compute the cut-off area minus DestArea. Plain bisection over the whole range is not enough, because the function is not monotonic and not always defined. Where the moved line misses the area, or the point lies in no part, there is no value, and I return NaN. When the line sweeps over PntInResultArea, the kept part switches sides and the area jumps. So I first sample 101 evenly spaced steps and look for a sign change between two valid values. PrevDiff only updates on a valid value, so gaps of NaN are bridged. Then I halve that interval 61 times. I treat a NaN midpoint as still on the old side.

A sign change can also come from the jump where the line crosses the point rather than from a real root. So after halving I build the part at the upper bound and accept it only if its area is within DestArea × 0.000001. Otherwise I dispose it and keep scanning. If nothing qualifies, I post "Zielfläche durch Verschieben der Schnittlinie nicht erreichbar" and return Nothing.

There are some limits. The search only moves the line in the positive direction of MoveVector, so callers must point the vector toward the solution. A root lying exactly on a sample point gives a zero Diff, and Math.Sign of zero differs from both signs, so it is still caught on one side. Temporary moved lines and parts must be disposed on every path, which is why the area-difference helper disposes both before it returns.

A test should use a simple shape, such as a rectangle or the D shape with its known area, and a vertical line moved in x. It should assert that the returned area matches DestArea within tolerance and that the result contains the point. Another case should start with a line that does not yet cut the area, to exercise the NaN path. One more should make the target unreachable by pointing the vector away, and expect Nothing. The splitting helper alone should return the piece containing the point and Nothing when the point lies in no piece.